The member-service host for the ticket request and logout pages is hardcoded. It differs from the host used in other places that open ticket-validation URLs. Pointing the client at another environment means editing and rebuilding code. All member-service URLs should come from one configurable host.

Right now the ticket request in this class goes to a fixed host, and so does `Logout`. Each `wbs_access.Navigate` call has a literal address with `/access/requestticket/` or `/access/logout/`. The logout literal also spells out port 443 explicitly. Other places that build `appvalidateticket` and `requestticket` URLs each hardcode their own host, and those hosts are not the same. So the SSO flows can disagree with each other, and switching environments means hunting down literals. I'll read the base from the existing `Config.getValue("memberhost")` and append the path. I'd rather not add a class-level constant, because it would only be one more place to edit. This also has to change at the other call sites so every flow uses the same host. One thing to settle is that the `memberhost` value must not end in a slash, since every path here begins with one. A missing or empty config value would give a relative URL, so the config entry needs a check too. The logout URL loses its explicit `:443`, which is harmless over https.

A test should set `memberhost` and check that the request-ticket and logout navigations target exactly that host plus the expected path. For logout, the check should include the encoded `l=` parameter, which should be unchanged.